The weather web part downloads its XSLT stylesheet with a WebClient that is never disposed. Each part instance that fetches the stylesheet leaves that client, and whatever it holds, for the garbage collector. The client should be released as soon as the download finishes, whether it succeeds or fails.

At present, the XSLT property getter checks whether _xslt is null. If it is, the getter creates a System.Net.WebClient, turns on UseDefaultCredentials, and assigns the result of DownloadString to _xslt. The client is never disposed. WebClient is IDisposable, so each instance that downloads leaves an undisposed client behind. If DownloadString throws, the exception goes to the surrounding catch (Exception), and the client is not released on that path either. A using block around the creation fixes both cases. It disposes the client on a normal return and also when the exception unwinds to the outer catch. I prefer it to an explicit Dispose call with try/finally, because it does the same thing with less code.

Nothing else changes. The null check, the once-per-instance caching, the credentials setting and the catch all stay as they are. A test should confirm that a successful fetch still caches the stylesheet and that a failed fetch still falls through to the existing catch handling.